Only the battle tests can finish off the current mob and move on to the next spawn. New scene tests for quests and equipment need to clear many mobs to advance stages, and they should be able to use that same behaviour without copying it.

Right now BattleTests has a private instance method, KillMob. It raises effect 301 by 1e6 and posts UPDATE_EFFECT. Then it taps once, removes the boost, posts UPDATE_EFFECT again, and runs the host for 1.1 seconds so the death and the next spawn happen. Since the method is private, no other SceneTest subclass can reach it. The quest and equipment tests I'm writing loop it eleven times after Upstage to reach stage 6 or to get equipment drops.

I'll move it into SceneTest as a protected static method. That fits with the static Tap, Host and Gold it already uses, and BattleTests then drops its own copy. Making it a public helper in a separate utility class would be more than this needs. The boost must always be removed right after the tap, or the damage would leak into later assertions. The new tests should check that the stage counter actually advances after those kills. That also needs GameScene to expose QuestButton so its visibility can be checked.